The per-program tab info in the program area lacks several things its callers need. It has no execution state (stop, run or pause) derived from the controller task status, no tab tag, and no program or tab name. Without these, tabs cannot show or act on whether their program is running.

This class wraps a ProgramModel as ProgModel and identifies the program by ProgNo. It exposes nothing that turns ProgModel.TaskStatus into a simple state, nothing that carries the tab's tag, and no name properties. The run monitor updates TaskStatus on the model, so the tab only needs to read it. I plan a small ActualExecuteMode enum with Stop, Run and Pause, and a computed ExecuteMode that maps TaskStatusType Run and Pause through and turns everything else, including a null ProgModel or a null status, into Stop. It stays computed, not stored, so it cannot drift from the monitor's updates.

Tag defaults to a new TabTag so callers do not see it null unless it is set to null. ProgramName and TabName both return ProgNo, because the program number is the name used for the tab. A test should show that a running task reports Run, then reports Stop after the monitor clears it. Callers that read these members still need a look.